The per-barcode data dictionary built from the e-coupon list holds the wrapper object's properties, not those of the underlying coupon model. So fields like barCode and amt are missing or wrong, and the amt override from matching entries never takes effect. The dictionary should carry the model's fields.

Right now, for each item c whose c.modle.barCode equals d, the loop reflects over c itself (cast to object), not over c.modle. The dictionary ends up keyed by the wrapper's property names, probably including "modle" itself. The inner pass over matching items cc has the same mistake: it looks for a property named "amt" on cc. That probably exists only on the model, so the override never fires. The barcode comparison already goes through .modle, which shows that the model is the intended source.

The fix is to reflect over c.modle and cc.modle and read values from them too. Both GetProperties() and GetValue must use the same object, or GetValue throws a target mismatch. One option is to keep the wrapper and flatten it, but that mixes in UI state, so I'm not doing it. Edge case: if the model ever carries a property that clashes, data.Add still throws on a duplicate key within one call. A test should check that data has the model's keys and that amt reflects the last matching entry with a non-null amt.